The data objects decode incoming message fields from System.Collections.BitArray. We want every decodeFields override, this extension port group included, to take the project's own bit-array type in the data namespace instead. That way all decoders share one bit-level representation, and the overrides keep matching their base signature.

Right now the extension port group's decodeFields override takes a System.Collections.BitArray and decodes one field per call. An unknown field or malformed data gives code 13, and a failed enum creation gives code 2. It always returns null. The same signature runs through the other data objects and their nested entry classes. The overridden signature is probably moving to data.BitArray, so each override has to follow or it stops compiling. Changing only the parameter type keeps the decoding logic and the error codes as they are. I'll still check that every helper the body calls accepts data.BitArray.

The file also has a using alias for PortGroupEnum that the code no longer needs, so I'll drop it. A similar unused alias goes in another file. A test should feed this object a data.BitArray for each valid field and confirm the decoded type and count. It should also check that an unknown field number still raises code 13.